The "Токен не принят сервисом" message for a refused token is only tested when the token is typed and "Подключить" is pressed. A refused token that arrives through a pulsevpn://connect?token=… link should behave the same way: the service detail is shown and the status returns to "● Отключено". This case needs test coverage as well.

RefusedTokenShowsServiceDetail writes server.url, opens the app with no arguments, types "pv1.refused" into the second box and presses "Подключить". It then expects the answer dialog "Токен не принят сервисом" and waits for "● Отключено". The link route reaches the same connect attempt by a different entry point, so a regression there would go unnoticed. I turn the test into a Theory over a byLink flag rather than copying it. When byLink is true, Open receives "pulsevpn://connect?token=pv1.refused" and the typing and button press are skipped. The assertions stay the same, so both routes must give identical results.

Driving a connect from startup probably brings sing-box log writes and reads closer together in time. So in MainForm I guard the append and the tail read with one lock object. I also dispose proc in the else branch, which currently leaves it undisposed. The test should pin the dialog text and the final status for both entry points.